The "nothing chosen sends nothing" tests in RadioTests and UserSystemTests repeat the same clear, click, count and wait steps, and have already drifted apart: only one trims messages before checking the ending. I want one shared check, so every screen's version behaves the same.

Right now Write_with_nothing_chosen_sends_nothing clears the dips, records Frames_answered(), clicks B1 on the UI thread, and expects exactly 7 new board lines, each ending in "パスしました。". It then sleeps 300 ms and confirms the frame count did not change. Set_with_nothing_chosen_sends_nothing does the same with Bu3 and 5 lines, but compares the raw message where the radio test uses m.Trim(). Copies like this drift, and that mismatch shows it has started.

I'll move the body into the Harness module as a routine that takes a Func(Of Form1, Button) and the expected count. A selector rather than a Button instance is needed because Main_form should only be touched inside OnUi. I'll keep Trim, so trailing whitespace is tolerated on every screen and the user-system check gets slightly looser. The two tests then shrink to one call each, still passing B1 and 7, and Bu3 and 5. Any other screen with a similar test should probably use the helper too; that still needs a look. The pinned behaviour stays the same: one pass message per setting, and no frames sent.